Deleting a line from the editor through the object list's delete path does not work. The code tries to detach the line from its parent's control collection, but a line shape is not a control. The line should leave the page exactly as it does when deleted with the Delete key.

Today, when an object is deleted, the code removes its name from Objectlist and then takes ctrl.parent and calls controls.remove(ctrl). That is fine for real controls. A SuperLineShape is not a control, though, so this path probably fails and lands in the Catch, which leaves the line on the page. The line's own Delete-key handler, SuperLineShape_KeyDown, already removes lines properly, so I want the same behaviour here. For lines I search Docs(CurrentDoc).LineShapeCollection from 1 to Count and drop the entry whose reference is ctrl. I compare with Is, not by name, because names might collide. After that I dispose the line.

I stop the loop at the first match, so removing an item never shifts an index I still need. Every other object type keeps the existing parent-controls path. I have not yet checked whether SuperLineShape_KeyDown also records history or redraws the page. A test should delete a line this way and confirm three things: it is gone from LineShapeCollection, it is gone from Objectlist, and it no longer appears on the page.